The shared query control's `getWhere` returns a bare parenthesised predicate, but its name says it returns a full WHERE clause. Callers that glue it after " and " depend on that mismatch. I want `getWhere` to produce a real " where … " clause, with a separate call for the bare condition. Every query form, including this stock query, must keep building valid SQL. The goods-category tree filter here should also select by category IDs, covering the subordinate detail categories, instead of a prefix match on 分类编号.

Today `getWhereOrHaving` wraps the built condition as " (…) ", with " (1=1) " when nothing is entered, and callers append that after " and ". I'm changing it to return " where … ". The bare form moves to a new `GetCondition`, which strips the leading " where " and re-wraps the rest in parentheses so OR groups stay intact. Every caller that concatenates after " and " has to switch to it. In this form that means the summary exclusion from `Query_汇总`, passed as `other_cond`, and the detail predicate from `Query_明细` in `GetCond`. Other forms need the same treatment, and the having path still needs a look, since `getWhereOrHaving` now prefixes "where" even when `isHaving` is true.

For the category tree, I replace the `分类编号 like 'x%'` test with `类别ID IN (…)`. The list comes from `type.GetWhereStr_ID_中含有下属只含明细的()`, with its outer parentheses trimmed, so only the subordinate detail categories match. The prefix match probably catches unrelated codes. Whether that ID list can come back empty and yield "IN ()" still needs checking. Tests should pin that an empty query still yields " (1=1) " and that `GetCond` produces the expected clause string.